The older operation names for direct-debit actions (Cancelar, Autorizacion, AnulacionAutorizacion, Rechazo, AnulacionRechazo, DevolucionReciboDomiciliado) carry their own numbers, 9 through 14, which match no real operation code. Callers using them send the wrong code. They should carry the same code as their equivalent operation.

Right now the enum sets explicit codes 1 to 8 for the real operations. The legacy-style names come after AnularRechazoReciboB2B with no initializer, so C# numbers them 9 to 14 in order. Any code that picks Cancelar instead of CancelarDomiciliacion sends 9 instead of 2, and so on, so the backend probably gets an operation code it does not recognise. The intent is clearly for these to be alternate names. So I make each one an alias of its counterpart: Cancelar for CancelarDomiciliacion, DevolucionReciboDomiciliado for DevolverRecibo, Autorizacion for AutorizarReciboB2B, Rechazo for RechazarReciboB2B, AnulacionAutorizacion for AnularAutorizacionReciboB2B, and AnulacionRechazo for AnularRechazoReciboB2B. Removing them would break callers. Renumbering them by hand with literal numbers would work but could drift. Referencing the canonical member ties each alias to its code.

With aliases, a switch that has a case for both names of a pair will no longer compile as a duplicate case. Each pair has to be merged, and I still need to search for such switches. ToString and enum serialization by name may now return either name for a shared value. Also, any stored or sent values 9 to 14 no longer map to a member. Tests should check that each alias equals its canonical member, and that no member's value is above 8.